Saving an item in the item edit dialog can store stale box and unit prices, because the prices are not recalculated from the base price and discount before the total. When bonus units are not allowed, the bonus is stored as empty text instead of zero.

On save, the dialog runs CalculaItem right after a comment that promises to recalculate the box and unit price from the base price and discount. Nothing on that path refreshes the prices first, though. If the user picks a product and types boxes and units, then saves without going through whatever normally triggers the price update, the total is probably computed from whatever the price fields held before. I will call AtualizaPrecos just before CalculaItem, so the total is always built on current prices. I am not duplicating the price logic here. I still need to check that AtualizaPrecos has no side effects that would be wrong at save time.

When RParametros["BonusUnidades"] is false, eBonus is cleared to an empty string. The Bonus value is probably read as a number later, and an empty string can fail to parse or be saved as blank. Setting it to "0" keeps it numeric. A test should enter an item with caixas and unidades, save it, and check that the saved prices, total and Bonus of 0 are correct.